Ad requests send an osVersion value taken from the stored installation info, which probably does not match the OS version the device runs now, for example after an update. The ad server should get the current version so targeting and reporting stay correct.

When the request query string is built, every device field comes from this.InstallationInfo, and that includes osVersion through InstallationInfo.OSVersion. The installation info is probably captured once and reused, so after an OS update the reported version is probably out of date. I want only this one argument to read this.OsVersion on the class itself. I still need to check that this property exists and returns the live value. The other fields, such as deviceFirmwareVersion, osPlatform, devPlatform and preferredLanguage, keep reading from InstallationInfo.

I could refresh InstallationInfo.OSVersion instead. That object probably has other consumers and may be persisted, so changing what it holds affects more than this request. Changing a single argument keeps the scope small. I need to confirm how AddArgument handles a null or empty OsVersion. A test should set InstallationInfo.OSVersion and OsVersion to different values and check that the osVersion parameter carries OsVersion.